The token-expiry tests split one rule across two small tests. I want a single test that contrasts a freshly issued token with one that has less than half its lifetime left. Its name should state that rule instead of "little time left", as part of trimming the suite.

Today `FreshToken_NeitherExpiredNorExpiringSoon` builds a payload through `TokenExpiringIn` with the full `Payload.MinutesTokenValidFor`. It asserts that the payload is neither expired nor expiring soon. `TokenWithLittleTimeLeft_ExpiresSoon` builds one expiring in 29 minutes and asserts that it is not expired but does expire soon. These are two sides of the same threshold, so I'll fold them into one test. Deleting the fresh case instead would lose the negative check that `ExpiresSoon` is not simply always true. Other test files are being trimmed in the same way, merging or dropping narrow cases.

The new name, `TokenWithLessThanHalfItsLifeLeft_ExpiresSoon`, claims the cutoff is half the lifetime. I still need to look at `ExpiresSoon` and the value of `MinutesTokenValidFor` to confirm that 29 minutes really falls under half. Both payloads are stamped from `DateTime.UtcNow` when the test runs, so the small gap between building them doesn't matter. The merged test should pin four facts: the fresh token is not expired, the fresh token does not expire soon, the 29-minute token is not expired, and the 29-minute token expires soon.